The video playback control has several reliability problems. Remote record-file search crashes the caller whenever the device sends back XML that cannot be parsed. Starting a second playback leaves the first playback timer still ticking. The download progress check treats a negative position from the device as ordinary progress. The method that seeks playback to a percentage reports failure when the seek succeeds and success when it throws. The search should fail softly and log the error, only one playback timer should ever be live, error positions should be ignored, and seeking should report its true result.

In the search path, the code builds a new XmlSerializer for List<File> with the "SearchRemoteRecordFile" root on every call. It then deserializes whatever string PlaybackSearchFile returns, and nothing guards that step. An empty or malformed result throws straight out. The code after it already checks fileList for null, so I will catch the exception, log it through log.WriteLog with the message and stack trace, and set fileList to null. That way the existing null branch handles it. Serializers made with the XmlRootAttribute constructor are probably not cached by the framework, so each search probably creates a new temporary assembly. I will keep one static readonly instance next to STR_VIDEO_FILE_MP4 and reuse it.

When StartPlaybackByFile succeeds, the code replaces timerPlayBack with a new Timer. The old timer is never stopped, so it keeps raising timerPlayBack_Tick. Before making the new one, I will stop and dispose any existing timer. Stopping it only in the close path would not cover two starts in a row.

For download progress, GetDownloadPos probably returns a negative value on error. Right now any value below 100 falls into the in-progress branch. I will require iPos >= 0 as well. The comparison against intDownLoadPercent stays as it is. I will not decide here what a negative value should do beyond leaving that branch; the else path still needs a look to confirm it behaves sensibly for error values. The seek method has its return values reversed: it returns false after PlaybackControl succeeds and true from the catch. I will swap them. Every caller that reads the result needs checking, because some may have been written around the reversed meaning. Tests should cover bad XML giving null with no exception, two starts leaving one active timer, a position of -1, and the seek returning true when it works.